The message handler that dispatches on s10.dwData tells timeline light-scene playback, 3D stop and fixture INI refresh apart only by the bare numbers 0x34, 0x13 and 0x17. Nobody can tell which message each case handles without looking elsewhere. The cases should read by meaning, and the sender and receiver should use the same values.

The switch on s10.dwData runs different work for each code. 0x34 reads a scene string from lpData with Marshal.PtrToStringAnsi for the timeline. 0x13 sets button_3d to the 3D-off image and clears live_3d_is_on. 0x17 calls read_16bits_channels(). The only clue to their meaning is one comment on the first case. Because the sending side must agree on these same numbers, a typo on either side would go unnoticed. Named constants, TIMELINE_PLAYLIGHTSCENE, STOP3D and REFRESH_FIXTURE_INI_FILE, make each case say what it handles. They also give the sender a single definition to share, which an inline comment on every case would not.

This is the same cleanup as the key handling in Form1. There, combinations like Shift|Space|LButton|MButton|RButton are being rewritten as Shift|Right, which has the same value, so the code says what is meant.

The constants must keep exactly 0x34, 0x13 and 0x17. They also need to be const so they stay legal as case labels. I still need to check where they are defined and whether the sending code already uses them. A check should confirm that each message still reaches the same branch as before.